When a string argument passed to the NAPIS translation call contains an escaped apostrophe (written doubled, as SQL requires, e.g. 'Don''t save'), the conversion cuts the literal at the first quote. The wrong text is looked up for translation and the generated dbo.fnNapis call is malformed. Literals with doubled quotes should be translated as a whole. A translation that itself contains an apostrophe must come out correctly escaped, so the generated SQL stays valid.

Right now the fragment after the NAPIS name is split on every single quote, into at most three parts, with empty entries removed. That works for a plain literal such as ('Zapisz', 1). For ('Nie ''zapisuj''', 1), though, the second part is only "Nie ". The third part swallows the rest, including stray quotes. So Wspolne.Napis gets a truncated key, and the output has unbalanced quotes. The same happens if a translation contains an apostrophe, because it is inserted between quotes without escaping. A plain string split cannot tell an escaped quote from a closing one, so I am switching to a regex. It matches the first quoted literal, a quote followed by one or more non-quote characters or doubled quotes, then a closing quote. A lookbehind anchored to the start, allowing only non-quote characters, makes sure it is the first literal. Splitting with the captured group and a count of 2 yields the prefix, the literal body, and the rest.

The empty literal '' still finds no match, so the array length is not 3 and the call is kept as is, as before. One difference: with no text before the quote, the prefix is now probably an empty string, where before it was dropped. Such a fragment therefore now gets translated. Before the lookup I undo the doubled quotes, and on the translation I double them again. Tests should cover a literal with doubled quotes, a translation containing an apostrophe, an empty literal, and a plain literal, which should give unchanged output.